When the game loader lists many entries, the button grid is laid out badly: the block is sized and centred as if every button sat in one tall column, and buttons in the later columns do not start at the top. A failure to load the platform configuration should also be remembered, not just shown.

Right now btn_list_rc takes its height from btn_add * length. With many games the rectangle is far taller than the buttons that actually share a column, so centring it pushes the grid off-screen. Columns wrap at i == 8 and i == 18, but the y position is corrected by subtracting btn_add * (i - 7). That formula only lines up with the top for one of the column breaks, so the third column ends up offset. I plan to cap the height at Math.Min(length, 10) rows, since that is the tallest a column gets. At each column break I set rc1.y back to btn_list_rc.y, which puts every column's first button at the top. I will check that the per-button advance still moves y by btn_add, and that short lists of fewer than 10 games still centre correctly. A test should cover 8, 18 and about 25 entries and confirm that each column starts level with the first.

In the platform config coroutine, the loader.HasError branch calls SetErrorMsg and then exits, so the error is only shown and never kept. I will store loader.Error in LoadPlatformConfigError before that call. Other code probably reads that field, and it still needs a look to confirm it gets cleared on retry.